The boss is meant to have its dash cut short when it hits something, but hits don't seem to slow it for long: it appears to carry on at full dash speed afterwards. After any hit, the boss should stay within the horizontal speed limit until it next re-aims.

In OnCollisionEnter I take rigidbody.velocity and clamp its x and z to ±MaxVelocity, then write it back. That only changes the physics body. The dash keeps its own Velocity field, and the collision never touches it. Probably the dash code reapplies Velocity to the rigidbody on later frames, which would undo the clamp right away. I still need to check where Velocity is read to confirm this.

My fix is to copy the clamped x and z into Velocity straight after setting rigidbody.velocity, so both hold the same reduced values. I could clamp Velocity where the dash applies it instead, but that would cap every dash, not just the ones that hit something. The y component stays as it is in both places. The reduced speed should last until the next re-aim, when Velocity is recomputed. A test should dash the boss into an obstacle and check two things: horizontal speed stays within ±MaxVelocity on the following frames, and full dash speed returns only after a re-aim.